The inner AsyncTask classes of XCad4DActivity have names that do not say what they do. BackgroundTask deletes entities. ClearTask shows properties. PickPointsTask divides an entity. DrawEntitiesTask runs the offset command. The same is true across the other partial files, for example DrawSelectionTask, CalculateTask, DrawTask and ConfigLoadTask. A reader of the command dispatch cannot tell which command id starts which operation without opening every class. I want each task named for the CAD command it carries out, with no change in behaviour.

Today the command handler maps ids to tasks. Id 5 starts BackgroundTask, ids 6 and 17 start PickPointsTask with byCount set to commandId == 6, id 7 starts DrawEntitiesTask, and id 16 starts ClearTask. The bodies show what these tasks really do. The comments in DrawEntitiesTask's other partial file describe the offset command, and BackgroundTask selects and deletes entities. The names look like generic placeholders, and that is the whole problem. Nothing is broken at runtime, but the code is hard to read.

I am doing a pure rename, not a wider refactor. Each class keeps its base type AsyncTask<Java.Lang.String, int, bool>, its fields, its constructor parameters and its logic. Only the type name and the constructor name change. Several of these are partial classes spread over files: DeleteEntitiesTask, OffsetTask, PolylineInputTask and LineIntersectionTask. Every partial declaration has to get the same new name in the same change. If one is missed, the compiler treats it as a separate class and the split members no longer join up.

I also have to update every construction site. That includes the id dispatch, with the fully qualified XPAD.CAD.XCad4DActivity.X forms, and the comment that refers to PickPointsTask for id 17. The id-17 path still starts two tasks: DivideTask with false as its second argument, then the former PendingSelectionTask. There is no behaviour to test beyond a clean build. I should still search for leftover references to the old names, in strings or reflection, to confirm the rename is complete. A quick manual run of each command id would confirm the dispatch is unchanged.